When the service runs in single-run mode (exit after one sweep) and there are no workers, it never finishes. This happens after a failed first settings load or with a key that has no folders. Such a run should complete on its own instead of hanging forever.

Today a single run is completed only when a worker reports its sweep through CheckForSingleRunCompleted. _loadTransferSettings swallows any failure to reach the exchange service and leaves Sweepers and Downloaders as they were. After a failed first load, those lists are empty. They are also empty when the key has no folders. Either way nothing ever reports a sweep, so the run never ends. The fix: at the end of _loadTransferSettings, if ExitAfterOneSweep is set and both lists are empty, trigger CheckForSingleRunCompleted myself.

I will not call it inline. The completion path probably stops the controllers, and stopping them waits for this very loop. Calling it from the loop thread would risk waiting on itself. So I start it on its own thread.

A failed reload that keeps earlier workers leaves the counts non-zero, so the workers still report as before. Tests should pin down two cases. A single run against an unreachable service completes. A single run with a key that has no folders also completes.